Coinbase Advanced should be usable in ordinary builds, not only in the venues-gated one. Its API key check currently reports permissions in a shape the key validation result does not accept. It should report the key's permissions in the expected string form so the exchange builds and validation works.

Coinbase_Advanced is coming out from behind the VENUES guard in the private exchange factory, so this Coinbase code now builds in every configuration. The key check sets Valid from permissions.CanView and builds Permissions by pairing "view", "trade" and "transfer" with their flags, keeping the true ones, and calling ToList(). The validation result's Permissions member is probably a string, so a List<string> there would stop the compile. I still need to confirm that type and see how other exchanges fill it.

The names and their order stay the same, and I join them with commas using string.Join. I'm not changing the result type, because other callers probably depend on it. A key with no flags set gives an empty string, and since CanView is false it is marked invalid with its error message. A test should check that view plus trade gives "view,trade" and that no flags gives "".